The banishment character list and the banishment detail band build their grid contents into locals typed only as the interface collection. That hides the concrete list type, so work on these lists goes through interface calls and likely allocates on enumeration. We want these locals typed concretely, with no change in behaviour.

In three places the code builds the grid contents as a new List<IScrollableGridContent> but stores it in a local typed as IList<IScrollableGridContent>. Two are the setups that fill listedUserCharacterMap and assign listItemGrid.Contents. The third is UpdateCharacterDetailBand, which fills detailBandGridContents from banishmentTargetCharacters. Because the static type is the interface, every Add or Count goes through interface dispatch. Any foreach over the local probably boxes the enumerator and makes garbage, which matters in a per-frame UI. List-specific methods are also out of reach. The object is always a List, so nothing is gained by the wider type.

I am changing only the declared type of these locals to List<IScrollableGridContent>. I am not touching the property they are assigned to. A List still converts implicitly wherever an IList or IEnumerable is expected, so listItemGrid.Contents and any other consumer should still compile. I should check the declared type of Contents to confirm this. Behaviour does not change. A test only needs to confirm that the lists still hold the same contents in the same order.